The XML-reading code in the parser carries redundant conversions. It casts XElement.Value with "as string" even though Value is already a string, and it calls ToString() on string literals passed to Attribute(). This adds noise and analyzer warnings. Clean these up so parsing reads plainly and behaves exactly as before.

In this file, the parameter loops over strMPArray and strPArray take each child element's Value and apply "as string" before pairing it with "$" plus the element's local name. The MinMax reader does the same for the Min and Max children. XElement.Value is typed as string, so the cast does nothing. It only suggests to a reader that the value might not be a string or might come back null. Dropping it leaves the values, the key-value pairs and the PsCCSParamsPairMinMax construction exactly as they are. A missing Min or Max element still throws on the Element(...).Value access inside the existing try block.

The same kind of clutter sits in the macro module skeleton. There, "ID".ToString() and similar are passed to Attribute(). The plain literal converts to XName implicitly, so I change those alongside. Other files probably have the same pattern and need a look. No behaviour changes, so existing parsing tests should still pass. A test worth keeping pins the "$"-prefixed parameter keys and the Min and Max strings for a sample XML.